The request's attachment screen always shows the same two sample files ("Carro_Abandonado.png", "Buraco_Na_Via.png") with 2019 dates, whatever request is opened. It should list that request's real attachments, the ones sent with it and with each complement, each with its file name and send time, so citizens see what they actually sent.

Today AnnexRequestViewModel fills AnnexList in its constructor from a fixed sample list and leaves ApplyQueryAttributes empty. RequestDetails navigates to "AnnexRequestPageView" without passing anything, so the page has no request to read from. The fix is to pass vm.RequestDetailsModel under "RequestDetails". ApplyQueryAttributes then builds the list from that request's attachments, formatted "dd/MM/yyyy 'ás' HH'h'mm". AnnexList must become an observable property, because it is now set after the page binds. The detail model needs a per-attachment time, and a bare list of names cannot carry one. So I give it a name-to-date map called anexos. The server-side request store moves its Attachments from a list to a dictionary too, probably stamped when the upload arrives.

That ripples into the tests. Existing assertions on saved.Attachments have to use .Keys, for the new-request upload and for the complement upload. A test in MyRequestsTests seeds two attachments with known dates. It should check that each one shows with its date line followed by the name. It should also check that the old sample name no longer appears. The mapping layer that fills anexos still needs a look, so that it is never null.